Under Mono, the settings dialog does not reliably show the stored values: a model change never reaches the controls, and what a control displays can flow back into the model. The dialog must show the stored zoom, including fractional values, and save only on OK.

Today the view reacts to the view model's PropertyChanged by calling ResetBindings(false) on viewModelBindingSource. On Mono that does not carry the model's new value to the controls. Worse, when a binding pushes a value into a control, that value travels back into the model. So a dialog can open showing something other than the stored setting, and it can overwrite the model. I will handle PropertyChanged in a named method instead. It walks the bindings of the CurrencyManager, sets each one's DataSourceUpdateMode to Never, calls ReadValue, and then restores the original mode. That refreshes the controls without writing back. It is more direct than piling further resets onto ResetBindings.

The test ShowsTheStoredValuesAndSavesThemOnOkOnly currently stores a zoom of 2. A whole number like that is probably too easy to pass by chance. I will store 1.5f and expect 1.5m on the zoom control. That pins down that a fractional stored value reaches the control unchanged. The test still expects the Grayscale setting to stay false after the dialog toggles checkBox1.